The entity classes all carry the same generic summary comment, which says nothing about what each one represents. Their property setters also repeat each property's name by hand. Each entity, ToolMachine included, should describe its own purpose, and the setters should no longer spell out names.

Today ToolMachine's summary is the boilerplate line shared by every entity. Its MachineId and ToolId setters each call SetProperty with nameof of the property as a third argument. That name is redundant, though nameof keeps it from going stale if a property is renamed without touching its setter. I am writing a one-line summary that states what the row is: a link between a tool and a machine it fits. I am also dropping the explicit name from both setters.

Dropping the name only works if BaseEntity.SetProperty's name parameter is optional and filled in from the caller, probably through CallerMemberName. I still need to check that before relying on it. Otherwise change notifications would go out with an empty or wrong name. The same edit has to go across the sibling entities, such as AlternativeTool, ToolComponent, MachineSection and CheckList, so they stay consistent. A test should set MachineId and ToolId and check that PropertyChanged reports exactly those names.